A test in TaxComponentTests hardcodes "c3999" and "t3999:3999" as the expected entries at index n − 1. That only holds while n is 4000. It should compute those strings from n, so changing the element count does not break it for unrelated reasons.

The test builds a collection of n elements, calls Module1.mdp with a pointer to the fourth timesheet line (offset 3 * 88), and then reads back Names(v) and Lines(t). The count check already uses n + 1. The spot checks of the first, last-original and newly appended entries, though, compare against the literal strings "c3999" and "t3999:3999". So the test quietly assumes n is 4000. If anyone tunes n, the count assertion keeps passing while these two fail with a confusing mismatch.

I'll build the middle expectations from n instead: "c" + (n − 1) for the name and an interpolated "t{n−1}:{n−1}" for the line. That matches the pattern the fixed entries already follow. The entries at index 0 and the appended "c2" / "t3:3" stay literal, since they don't depend on n. After this the test should still pass at the current size and keep pinning the ordering: first element, last original element, then the inserted copy.